The water wheel spins at a speed tied to the frame rate. On faster machines it turns faster, and on slower ones it turns slower. Its rotation should be a steady rate per second, scaled by the current power, so it looks the same on any hardware.

Right now Rotate eases _rotateSpeedFactor toward PowerPercent by a step that is already scaled by deltaTime. It then calls CacheTF.Rotate with _rotateSpeed * _rotateSpeedFactor degrees, which makes the speed a per-frame step. With _rotateSpeed at 5, the wheel turns 5 degrees each frame at full power. At 60 fps that is 300 degrees per second, and at 144 fps it is far more. That frame-rate dependence is the bug. The fix is to multiply the step by deltaTime, which turns _rotateSpeed into degrees per second. I also raise the default to 300 so the 60 fps look stays about the same.

The serialized field keeps its name. Any scene or prefab that overrides _rotateSpeed probably still holds a per-frame value and needs rescaling; that needs a look. A test could check that the total rotation over one second of simulated time comes out the same with few large deltas or many small ones.